The method that fills the weapon-eat item panel uses local names that say nothing about their contents: goodsIconById holds an item record rather than an icon, byIdTitleByte holds a set ("契约") entry, and the strings str, str2, str3 and the loop variable numArray2 are opaque. Anyone reading or changing this display logic has to trace every variable to understand it. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same texts in the same labels, and the same early return for items that have no set entry.

The method looks up a SysItemVo by GoodsID and writes its name. It then parses the item's attr string into an int pair, formats "基础属性：" plus the attribute name and value into attrdesc, and asks GetTitleByte for a SysWeaponEat. If that returns null the method stops. Otherwise it fills title_name with the set name and builds title_attr by concatenating one formatted entry for each uint pair in the set's attr. Last, it joins the names of the first two goods_list items with "、" into title_goods. The logic is sound. The trouble is the names. goodsIconById suggests an icon, byIdTitleByte suggests raw bytes, and str, str2 and str3 hide which label each string ends up in.

I'll rename only the locals: itemVo, baseAttrText, eatVo, setAttrText, attrPair and setGoodsText. These names match the types and the labels they feed, and they follow the existing comments about the base attribute and the set entry. I am keeping the GetTitleByte method name even though it is just as unclear. Renaming it would reach beyond this local cleanup, and its callers elsewhere would probably need checking first. I'm also not restructuring anything, for example switching to a StringBuilder or guarding the goods_list indexing. Those would change behaviour or edge cases, such as a goods_list with fewer than two entries, and this pass should be a pure rename.

Nothing outside the method depends on local names, so nothing else has to change. The null-check still returns early, so items without a set still show only the base attribute. A test or a manual check should confirm that, for an item with a set and one without, all five labels show exactly the same strings as before.